The trench manager class is hard to read. Several methods copy `this` into a throwaway local and call through it. One condition compares a flag against a local that is always true. Some casts are doubled or add nothing, and a few locals are never used. The event objects are named `dispatcher`, which is easy to confuse with `EventDispatcher` itself. I want the class cleaned up so it reads as plain, direct code, with exactly the same runtime behaviour: the same events, the same obstacle placement and the same reset logic. That way later changes to the trench logic are easier to review.

The class works, but it is full of indirection. In `createTrench`, `FixedUpdate`, `dealWithUpdatingPanels`, `createTrenchSection` and `resetTrench`, `this` is copied into a local `cm` and methods are called through it. `dealWithUpdatingPanels` also declares `bool b = true` only so it can test `this.createNewObstacle == b`. Casts are stacked, as in `((TileSet)( (TileSet)this.panels[0]))`. `lp`, `bp` and `rp` are cast to `Panel` even though they are declared as `Panel`, and the TileSet `ts` is cast back to `TileSet` before reading `parent`. In the obstacle setup loop, `Transform _inst = temp.transform;` is assigned and never read. None of this changes behaviour, but it makes each method harder to scan.

My plan is to drop the `cm` aliases and call the methods directly. I will test `createNewObstacle` on its own, strip the redundant casts and delete the unused `_inst`. I considered leaving the aliases and only fixing names, but the aliases are the main noise, and direct calls on the same instance are exactly equivalent. Testing the flag directly is equivalent as long as `createNewObstacle` is a plain bool, which the comparison with a bool local implies.

The event locals need new names. In `createTrench` and `dealWithUpdatingPanels`, the event payloads are called `dispatcher` and then passed to `EventDispatcher.dispatchEvent`. That reads as if the dispatcher were dispatching itself. I'll rename them `creationEvent` and `moveEvent`. In `resetTrench`, `placeholder` is really an active obstacle being moved back to the inactive cache, so `obstacle` is the clearer name. I need to confirm nothing else in that scope already uses `obstacle`.

A few casts need care because they touch Unity's implicit conversions. `(bool) p.obstacle` and `!((bool) instance)` rely on the UnityEngine.Object bool operator, which also treats destroyed objects as false. Writing `if (p.obstacle)` and `if (!instance)` uses that same operator, so destroyed-object handling stays the same. It only compiles if `obstacle` is a Unity object type, which I should check. In `createObstacle`, the `(float)` cast around `Random.Range(0, length)` does not change the overload, because both arguments are ints, so the integer overload with an exclusive maximum is still chosen. Passing the int straight to `Mathf.RoundToInt` converts it implicitly, so the index range stays 0 to length minus one. The `(Transform)` casts on the side containers' `.transform` are redundant if those containers are GameObjects, which is probably the case.

I'm keeping the order of operations exactly as it is. The creation event still goes out only after all three containers are pushed onto `trenchList`. `setScale` still runs before the offsets that read `localScale`. The move event is still sent after the optional coroutine start. Reading `temp.transform` had no visible effect, so removing `_inst` should not change anything. Nothing outside this file needs to change, because no public signature or event type is touched.

Since this is behaviour-preserving, tests should pin down parity. After `createTrench`, `EVENT_TRENCH_CREATION_COMPLETE` should fire once and carry the three container references. In `FixedUpdate`, once the ship passes the rear container, `EVENT_TRENCH_SECTION_MOVED` should fire with that trench, and an obstacle coroutine should start only when `createNewObstacle` is set and the inactive cache is non-empty. The obstacle index should always stay within the cache bounds. `resetTrench` should re-index the panels, destroy any obstacles attached to them, and move every active obstacle back to the inactive cache. `getInstance` should still log its error when no instance exists.